A scenario move command goes in different vertical directions depending on how it is built. The parameterised constructor negates the Y offset, but InitializeConstructor takes it as written. As a result, the same authored move goes up on one path and down on the other. Both paths should move the same way.

The constructor takes moveValueX and moveValueY and sets movePos to (moveValueX, -moveValueY). InitializeConstructor, which probably runs when the command is built another way, such as from serialized data, rebuilds movePos from moveX and moveY but does not negate Y. mainTime is computed the same way on both paths. So the only difference is the sign of Y, and it decides whether a scenario move goes up or down depending on how the object was created. Existing comments even call out the mismatch.

I'm aligning InitializeConstructor with the constructor by negating moveY. The constructor's convention, where positive input means up on screen, is probably what authored scenario data expects. Dropping the negation from the constructor instead would flip every script that already relies on it. Whether existing data authored against the unnegated path needs adjusting still needs a look. I'm also updating the comments to say both paths agree. A test should build the same command both ways and assert that movePos is identical, including with Y set to zero.